Exporting a model to the .PRO file writes the wrong keywords for the nonlinear solution method. Newton, Picard and the other variants currently come out as linear-solver words like DIRECT or LANCZOS, so the solver never receives the method the user chose. Each method should write its own keywords.

The GetString extension on VelkaData.nonlinear_method maps each method to a string that goes into the .PRO file. Today Newton gives "DIRECT", Picard gives "DIRECT, UNSYM", NewtonPicard gives "ITERATIVE", ModifiedNewton gives "LANCZOS" and TunedNewton gives "POLYNOME". Those look like equation-solver or eigen-solver keywords, probably copied from a neighbouring mapping, so the nonlinear method is silently mis-specified. I'll replace them with "NEWTON", "PICARD", "NEWTON, PICARD", "NEWTON, NROPT[1]" and "NEWTON, NRMODI". DynamicRelaxation keeps "DYNRELAX", and the unknown-value branch still throws.

Picard normally carries an iteration count. I'll leave that out of this string and say so in a doc comment. Whether any caller should append the count still needs a look. A test should fix the exact strings for the five changed members in order, including the comma-and-space separators, so a copy-paste mix-up like this one fails loudly.